When two threads save the same file at the same moment through the XML serializer (and the sibling encrypted serializer), the step that moves the current file aside as a ".bak" copy and the later step that deletes that copy run outside the serialization lock. Concurrent saves can then collide on the move or delete and fail, or lose the backup. The whole save, backup handling included, should behave as one operation per file so parallel saves don't break each other.

Right now the save method builds fileNameBak and, before taking _locker, deletes any existing .bak and moves fileName onto it. Only the FileStream creation and the XmlSerializer write sit inside lock(_locker). The final cleanup that deletes fileNameBak runs after the lock is released. Two callers can therefore both see fileName exist, and both try File.Delete and File.Move. One of them throws because the source is already gone or the target exists. Or one caller's cleanup deletes the .bak while the other is still writing and relying on it as the fallback. Those exceptions land in the catch block, and the save fails.

I'll move the existence check, the backup move and the trailing .bak delete inside the same lock(_locker) block as the write. The whole rotate, write and clean-up sequence then runs under one lock. Locking only the move would still leave the cleanup racing, so the lock has to cover the full span. The encrypted serializer using SecureStreamWriter has the same shape and needs the identical reordering. A test should run many parallel saves to one path and assert none throws, that the final file deserializes, and that no stray .bak remains.